The DataLayer source has built up small readability problems. Several files import namespaces or declare aliases they never use. Some local variables have cryptic names such as i0, ps1, i1, ul, ve and as1. A few locals get dummy initial values right before a TryParse overwrites them, and there is stray whitespace. I'd like this cleaned up so the code is easier to read and review, with no change in behaviour.

In this file the path-number getter loops over the siblings with a variable named ps1. The setter finds the last dot with i0 and pre-initialises vn to 0 before TryParse. Steps.Create does the same with ival. The file also imports System.Linq, although nothing visible here appears to need it. I'll rename ps1 to sibling and i0 to dot, since those names say what the values are. I'll drop the "= 0" initialisers, because an out parameter is always assigned: TryParse sets it to 0 on failure. That keeps the comment "An unparsable number becomes 0" true, and the early return when TryParse fails is untouched. Last, I'll remove the double space in the Steps class declaration.

The same treatment goes across the sibling files. That means unused usings and redundant aliases go, locals such as ul, ulp, i1, ve, at and as1 get descriptive names, and the ZIPcmp alias becomes a plain System.IO.Compression import. That import still needs checking for any clash between GZipStream or CompressionMode and other names in that file. Before dropping System.Linq from each file I have to confirm nothing there uses extension methods; the ClassOrType file keeps it. No new test is needed. The existing tests should pass unchanged, and a clean build confirms the removed usings were unused.